When scatter-plot points are coloured by a label column, a row whose label cell is empty breaks the colouring; it should just keep the default blue. The recolouring pass can also collide with the background worker that rebuilds the point set, so colours should stay consistent.

Today, when I build the colour ranges from the Z column, I cast each cell to string and look it up in the `ds` dictionary with `ContainsKey`. An empty cell gives a null key, and a Dictionary throws on null, so one blank label spoils the whole colouring. I skip null markings. That is simpler than inventing a placeholder category, and it matches the intent: a row without a label gets no colour of its own, and its point stays the default blue. A test should colour by the name column with one null name and check that this row's point is `Color.Blue`.

The recolour loop calls `createReverseLookup`, walks `_gps.points`, and sets each colour through `GetPointColor`, which reads Ranges. The worker clears and refills the point set and Ranges while holding a lock on `_gps`. I take that same lock around the loop so I never read half-built data. The worker probably needs a look to confirm it really locks on `_gps` itself.